Opening a project file, or importing field sets from one, accepts whatever object types the file holds. A file carrying foreign objects should be refused with the usual load error. The current project should stay unchanged, and the file should not stay locked afterwards.

When importing boundaries, I open a FileStream and hand it to a plain BinaryFormatter. The formatter builds every type the file names, and only then do I cast the result to ProjectSerialize. Checking after the read is too late, because the objects already exist by then. The stream is also only closed when Deserialize returns normally. If it throws, the handle stays open until collection, which probably keeps the file locked. I'll wrap the stream in a using block and give the formatter a ProjectBinder. The binder allows only the types a project is built from and throws SerializationException for anything else. The same treatment goes into the open-project path.

The allowed list has to cover everything a saved project really contains, including ArrayList, object arrays, PointF, Color and CaseSet arrays. I still need to confirm that list against real files so that valid projects keep loading. Because ps.alFieldSets is assigned only after a successful read, a refused import should leave the current field sets untouched; the surrounding catch still needs a look to be sure. The test should pin down the open path. A project with a Version object in alFieldSets must give "项目数据加载错误！" and leave ps as the same instance. Overwriting that file right afterwards should succeed, which shows the handle was released.